Several POS tests each spell out the same two pieces of boilerplate. One is checking out a fast-food order: set it to checkout mode, set the amount, add the payment lines, then send it. The other is reading the login's shift book amount through the shift service and checking the response code. The repetition makes the tests noisy and lets them drift apart; some already skip the response-code check. The shared test steps should offer both operations, so that each test reads as what the POS does and always asserts that the call succeeded.

The shared test steps class already covers logins, table operations, cash payment lines, member charges, and fast-food orders built with `FastFoodOrder` and sent with `FastFoodPreview`. It has no step for a fast-food checkout, so tests set `previewOrCheckout = 2`, `checkoutreq.amount` and `paymentlist` by hand before calling `FastFoodPreview`. The shift's book amount, which is what HandoverWindow.GetData reads, is also not a step. Tests construct a `ShiftService`, call `GetBookAmount` with `Public.LoginNo` and `Public.BillShiftid`, and only some of them assert `code == "0"`. Each test file also pulls in the Shifts namespace just for this call.

I'll add a checkout step that takes the order, the amount and the payments as params. It sets checkout mode, assigns the amount, appends the payments, and hands off to `FastFoodPreview`, which already asserts success. It appends rather than replaces because `FastFoodOrder` starts `paymentlist` empty, so appending is harmless. Returning the preview result keeps it usable by callers that need the menu model. One settle test also sets `billno` on the order, and it can still do that before calling the step, since the step only touches the mode, the amount and the payment list. The book-amount step returns the list after asserting code "0". Returning the list rather than a single cash row is deliberate: one test compares the whole list's pmid, pmtype and amount, and others pick the cash row with `Single`.

The callers then lose their Shifts using and their hand-built requests. Checks that previously skipped the code assertion gain it, which tightens them without changing the amounts they expect. The amounts are 130 cash after a 30.00 bill paid with 50 and 20 change, 103.80 in two tests, and 45 by Alipay. The class summary should mention the shift's book amount among the steps.